The studio's main view model no longer builds against the current shared libraries. Several helpers it relies on have moved or been renamed: the database load-policy value, the icon-to-image conversion, the resource string lookups used in the database connection and clear-data questions, the SHA1-based user GUID helper, and where the hardware-changed notifier is registered. The studio needs to compile and behave as before: it should load all client data, show localized question dialogs, map NOAH and OtoAccess users to the same GUIDs, and react to hardware changes. Leftover unused imports should go as well.

The main view model still calls the shared libraries the old way. It sets `DatabaseManager.LoadDataPolicy` to `LoadDataPolicyType.All`. It turns the application icon into an image source with an `IconToImageSource()` extension on the icon. It builds dialog texts with a `.Resource()` string extension, and it derives NOAH and OtoAccess user GUIDs with a `.FromSHA1()` extension. It also registers the hardware-changed notifier through `SeldavexServiceProvider.Register`. Those members have probably been renamed or moved in the libraries, so this file no longer builds. The application startup code has the same kind of calls and needs the same treatment.

The fix is to follow the libraries' current surface rather than keep compatibility shims in the studio. The enum value becomes `LoadDataPolicyType.LoadAll`, so the intent of loading everything stays the same. The icon conversion becomes the static `BitmapHelper.IconToImageSource`, and the SHA1 mapping becomes `GuidHelper.FromSHA1`. I could add local extension methods with the old names so fewer call sites change. That would hide the mismatch and drift again the next time the libraries move, so I call the helpers directly.

The resource lookups need more care. Most keys, such as "CannotConnectToNOAH_Question", "NoahString" and "Clear_Data_Question", belong to the default resources, so `ResourceStringOrDefault()` is a direct replacement. The two dialog titles that name database types, "Common_Interfaces_Enums_DatabaseType_SQLExpress" and "Common_Interfaces_Enums_DatabaseType_OtoAccess", are enum display strings. I probably have to look them up through `SuiteProps.ResourceStringOrDefault` with `EnumResources.ResourceManager`. Otherwise the title would be whatever the default fallback yields rather than the localized database name. The "OrDefault" lookup still gives something to show if a key goes missing, but I should confirm what it falls back to.

For the hardware notifier, I register through `SuiteProps.Register<INotifyHardwareChanged>`. The existing code chains `.HardwareChanged += OnHardwareChanged` onto the result, so the new call must also return the registered instance for the subscription to land on the object everyone else resolves. The studio needs its own `INotifyHardwareChanged` implementation that exposes the event and a method to raise it. I should check that consumers resolve the interface from the same place it is now registered. If they still look in the old provider, they would raise events on a different object or get nothing, and the main view model would never hear hardware changes.

Several `using` directives in this file become dead and should go: `Common.Config.TestSettings.Speech`, `Common.Interfaces`, `SelviTix.Studio.ModuleInterface` and `Common.Data`. Removing them also avoids ambiguity with moved types. I need to confirm that nothing else in the file still resolves through those namespaces. The startup file needs matching edits: its splash window icon, its log window registration, the crypto transform call that now takes an extra argument, and the HearingBI control that now takes database settings.

A test should check the following. The build succeeds. Switching the client still loads sessions with the all-data policy. A failed SQL Express or OtoAccess connection shows a question whose title is the localized database name rather than a raw key. The same NOAH user name or OtoAccess examiner name yields the same GUID as before, so `AccessManager.ChangeUser` still finds existing users. Raising a hardware change through the registered notifier reaches `OnHardwareChanged` exactly once.